On an account's trading page, double-clicking a position in the positions grid does nothing. Users want that double-click to hand the position's contract code and its lot count to the page. The page can then fill its order entry without retyping the contract, for example to close the position quickly.

Today PositionTable only binds PositionDataTable to the account's PositionList in LoadAccount. It has no reaction to user input, so the page hosting it cannot learn which position was picked. The order grid gets the same treatment: it exposes a public Action that the page assigns, and a double-click handler reads the selected row. I follow that pattern so the page wires both tables the same way. Unlike orders, a position carries a useful size, so the callback passes the code and pos.Vol as an int. A routed event or a command binding would fit WPF too, but it would break that consistency for no gain.

The handler must tolerate a double-click on the header or empty space. There SelectedItem is null or not a UIPositionData, and the handler should do nothing. It should also do nothing when no one has subscribed. The XAML still needs to hook MouseDoubleClick on PositionDataTable to this handler, and the trading page must assign the callback to fill its order entry. A test should check that double-clicking a row passes exactly that row's code and volume, and that a click with no selection does not invoke anything.